In the canonical symbol index, the comparison code for compilation unit info records and compiler directive records settles final ties by calling helpers on CompilationUnitStreams whose names (hye, hyf, hyo, hyp) say nothing about what they do. Anyone reading or debugging sort order cannot tell which fields break ties. These helpers should have names that describe their role, with comparison behaviour unchanged.

Both record comparers first work through their leading keys. The info comparer uses three keys, and its comment says count fields settle full ties. The directive comparer goes up to kind, then hands the remaining fields to a helper along with num3. Each comparer has two variants: one takes an object, and one takes a typed CompilationUnitInfoRecord or CompilationUnitCompilerDirectiveRecord. That gives four opaque helpers. I'll rename them to compareUnitInfoTail and compareUnitInfoTailWith for the object and typed info paths, and compareDirectiveTail and compareDirectiveTailWith for the directive paths. The names should reflect that each one compares the tail of the record after the leading keys.

This is only a rename. Argument order, the num3 parameter and the trailing null all stay as they are. The helper definitions on CompilationUnitStreams have to be renamed in the same step, and any other callers need a search so none still use the old names. No behaviour changes, so the existing ordering tests should pass unchanged. A useful guard is a test where records tie on every leading key, which checks that the tail comparison still decides the order.